When a case has more than one government safety check, documents 010, 011 and 012 fill some of their text boxes from a check list dialog. Nothing currently confirms which check's items end up in the document in that situation. Existing tests only cover the single seeded check. I want a test that guarantees each list opens on the later check of the case and that the document receives that check's items: its content, hazards or rectification requirements. Without it, a regression could silently mix one check's findings into another's documents.

The document tests in this class rely on the seeded check for company 1. `Checks(1)` fetches it through `GetAdminSafetyChecksByConditions`, and the existing cases open a document, click a list button, confirm the dialog and compare the rich text box against that one check's items. With only one check per case, they can't tell whether the dialog and the document agree on which check is meant. If a case has two checks, the dialog might show one while the document pulls items from the other, or from both. That is the gap I want to close. I'm adding coverage only, not changing production code.

I need a way to put extra checks on a fresh case. I'll write a small static helper. It takes the seeded check row, copies its `ItemArray` into a new row, gives it a fresh `政府部门安全检查ID` from `GetCounter`, and points `案件ID` at the new case. Then it drops the original row so `SaveAdminSafetyChecks` only persists the copy. Copying the seeded row is easier than building one from nothing, because every required column already holds a plausible value. For the items, I clone the schema of check 1's detail table and add a single row. That row gets its own `明细ID`, the new check's ID, `是否检查` set to true, and the given content, hazard and requirement texts. It is saved with `SaveAdminSafetyCheckDetails`.

The test creates a case with `DocumentTests.NewCase(1)` and adds an "earlier" and a "later" check, each with distinctly labelled texts. I expect the list to open on the later check. That probably follows from ordering by the check ID, since the second counter value is higher, but I still need to confirm the dialogs' ordering so the test asserts real behaviour and not an accident. The distinct labels matter: if any earlier text shows up, the assertion fails plainly. The seeded check belongs to a different case, so it should not appear in these lists at all.

Four combinations need covering:
- Document 10, task list into `rtb检查情况`. Expected: content and hazards under their headings.
- Document 11, hazard list into `rtb违法违规行为和事故隐患`.
- Document 11, rectification list into `rtb处理决定`.
- Document 12, hazard list into `rtb存在问题`.

A table of tuples drives one loop. Each pass opens the document on the same binding source and clicks `btn` plus the list name. The matching modal (`FrmEditAdminSafetyCheck1`, `2` or `3`) is handled by clicking `btnOK`. The box text is compared after normalising `\r\n` to `\n`, as the neighbouring tests do. Each document is closed afterwards so the next pass starts clean.

The test should pin down two things. The check the dialog opens on is the later one. The document text then contains only that check's items, in the exact format each box uses, including the trailing newline and the headings for document 10.